The skill group refresh queue is shuffled in a way that can come out differently on different clients, or even fail, because it sorts with a random comparer. The order, and the logic random stream, must be identical on every client so that game logic stays in sync.

Right now the queue is refilled from both team camps' teamSkillGroupIdArray and then shuffled with System.Array.Sort using RadomCompare. That comparer returns a truncated NextFloat(-2F, 2F), so its answers are inconsistent. That breaks the sort contract, and Array.Sort may throw or behave differently from one runtime to the next. Worse, the number of calls to logicRandom depends on the sort algorithm. The resulting order and everything drawn from logicRandom afterwards can therefore diverge between clients. The truncation also makes 0 (treated as "equal") the most common result, so the shuffle is biased.

I'll replace it with an in-place Fisher–Yates loop driven by logicRandom. That draws exactly count−1 values in a fixed order. I take the draw from NextFloat(0, index + 1) and wrap it with % (index + 1), so an inclusive upper bound can't produce an index out of range. With zero or one entry the loop simply doesn't run. The same comparer-based shuffle exists in the other game-mode class, so it needs the same fix. A test should check that a given seed gives the same permutation every time, that the output is a true permutation, and that the number of random draws is fixed.